CharacterGrowSelectScene should build and navigate like the other character screens. It still imports the FlowCanvasHelper and Extensions namespaces and passes stackCurrent: false on both of its scene changes. Both should go, and Back should still return to CharacterMenuScene while choosing a card still opens CharacterGrowScene with that card.

Today OnTapBack plays SE_0003 and calls SceneManager.ChangeScene("CharacterMenuScene", new CharacterMenuSceneContext(mContext), stackCurrent: false). Picking a card builds a CharacterGrowSceneContext from mContext, sets context.card, and changes to "CharacterGrowScene", also with stackCurrent: false. I am moving these calls to the plain two-argument form, the same one I am using in LimitBreakScene and LimitBreakMovieScene. I am also dropping the FlowCanvasHelper and Extensions imports, which this file probably no longer needs.

The risk is in navigation behaviour. Dropping the argument only keeps things as they are if the two-argument ChangeScene does not stack the current scene. I still need to look at SceneManager to confirm that, instead of assuming it. I also need to check that nothing left in this file relies on extension methods from the removed namespaces; a build will show that. A test should check three things: Back lands on CharacterMenuScene with the inherited context, choosing a card opens CharacterGrowScene with context.card set to that card, and the select scene is not left stacked behind either destination.